The command dispatcher only finds a business command when the client's MethodID and ObjectID match the class name's case exactly. A request like "location"/"add" fails as an unknown command, even though AddLocationCommand exists. Callers shouldn't have to match our casing, so such requests should resolve to the same command. Genuinely unknown commands should still fail with their cause.

The dispatcher builds the class name as "SolvoRio.WMS.WSBizCommand." + MethodID + ObjectID + "Command" from the strings exactly as given. When the first lookup returns null, it falls back to loading the WSBizCommand assembly and calling nsAssembly.GetType(cmdClass), which is case-sensitive. So lowercase input gives a null tType, CreateInstance throws, and the catch reports it as an unknown command. I'll use the GetType(name, false, true) overload so the fallback ignores case. I'm not normalising the strings to some casing, because that would break class names with internal capitals. I also need to check that the first lookup ignores case too. The comments should say the lookups are case-insensitive but the order still matters.

Edge cases: an unknown command such as "Location"/"Move" still resolves to null with throwOnError false and must keep throwing with an InnerException whose message matches. cmdKey is still built from the raw strings, so differently-cased requests probably produce different keys; that needs a look. In the tests, "location"/"add" moves from the unknown-command theory into the add-location theory, which should still return a ready LocationMeta.